The table classes in this namespace assign their legacy keys and build their table definitions through throwaway local variables. A value goes into a local such as x, key, num, maxKey or tableDef and is passed along on the next line. This adds noise to code that is repeated across many tables. I want these places tidied to assign or return the value directly, with no change in behaviour.

In rcmbairuleconfig, the key-assignment path calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementBankFormatTypeRuleConfigurationNum. It stores the result in a local x and then copies x into this.rcmbairulecfgnum. The definition method builds a TableDefinition into tableDef and then returns it. Neither local does anything. The same two patterns recur in the fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag, codingnote, fcmclosesection, codingqueue, ammeetingtext, fcmreminder and procnotification classes, under different local names and a mix of var and explicit types. So I'll apply the same edit everywhere rather than only here. I'll leave the field-assignment and return-the-definition structure alone. The goal is consistency and readability, not a rework of how keys or definitions are produced.

Folding the call into the assignment keeps the guarded condition, the arguments and the order of evaluation the same. Returning the constructor expression keeps the table name, column array, indexes, DbSpace, type and "dranerel" owner untouched. The surrounding comments about column order and space choice stay as they are. Existing tests that build these definitions should pass unchanged. A check that a zero key gets a generated value and a caller-set key is preserved would pin down that the guarded assignment still behaves as before.